Several names in the map and level-switching code no longer say what they hold. Examples are the backing field behind Map.Curr, the working graph in Platform_Graph, the offset locals in SetLUPt, and the previous-map container and followed object when switching maps. They should be renamed so the code reads honestly. Behaviour must not change.

The static field behind Map.Curr is called dr, which says nothing about what it stores. I'm renaming it to curr so it matches the property. In Platform_Graph the local is called noTrapGraphCopy, but the loop removes more than traps. It deletes any vertex that has a vertex directly below it, any vertex not on the row of pos, and any vertex whose description is CellTrap. A name that mentions only traps misleads, so a plain g fits better. Elsewhere I'm renaming the same kind of thing: Site becomes Grid, the shfx/shfy locals in SetLUPt become x/y (so they stop shadowing Curr.shfx/shfy by name), prevMap/root become prevObjc/followed, and resPos at the Platform_Graph and Vec2MapCoord calls becomes BackPos.

These are pure renames. The only risk is a reference I miss. That matters most for the public static Site flag, so I still need to check every use of Site and resPos across the project. No new test is needed. The build succeeding, and existing behaviour such as platform pathing and player transfer staying the same, is the check.